Nearly every small helper on the delegate cache takes its single argument as a parameter named `my`, whatever that argument is: a string, a trench segment, a line record, a key/value pair, a point or an ObjectId. This makes the bodies hard to read and review, because `my.Value` or `my.Id` tells you nothing about what is being read. I want each parameter to carry a short name that says what it holds, consistently across these helpers, with no change in behaviour, signatures or call sites, so the code is easier to follow and maintain.

Today the nested helper class in this file holds dozens of tiny methods used as delegates for LINQ selectors and predicates: trimming strings, checking length, splitting on spaces or commas, reading `Id` and `Name` off a `KlLineRecord`, formatting trench ranges, line pieces, sections and pairs, and picking `Key` or `Value` off key/value pairs. They all work, but nearly every one of them names its sole parameter `my`. Inside a body like `FormatLinePiece`, where `my.Laying.Kind` and `my.Shared.Trench.Name` are strung together, you have to glance back at the signature to know what `my` is. The same pattern runs through related helper classes elsewhere in the project, such as the `RowEntry` helpers and the transaction and filter classes, so I am tidying them in the same pass.

The cause is only naming. The behaviour is fine, so I rename the parameter in each method and in each of its uses in the body, and touch nothing else. I pick names by type and keep them consistent: `s` for strings, `line` for `KlLineRecord`, `seg` for `TrenchSegment`, `span` for `SharedSpan`, `kv` for any `KeyValuePair`, `piece`, `section`, `pair`, `remark`, `cable`, `occ`, `pt`, `id`, `parts`, and `value` for the `object` passed to `ToInvariantString`. Short names suit one-line bodies. Longer names would add noise without adding meaning. I do not rename the methods, even though some names are unclear or look mismatched. `EntryKey` on the `SubstationResult` pair returns `Value`, one `BuildSummaryRow` returns `Key`, and `GetInstallationName` returns a double. Renaming those would ripple into every call site and into the cached static delegate fields such as `SpanTextSelector`, which is a larger job than this one.

Because these methods are bound as method groups, for example `SpanTextSelector ??= Instance.FormatTrenchRange`, parameter names do not affect callers. I do need to check that nothing calls these helpers with named arguments like `my:`, since those call sites would stop compiling. A project-wide search for `my:` should settle it, and the build will confirm it. Overloads such as the two `BuildSummaryRow`, two `EntryKey` and two `DescribePointGroup` methods differ by parameter type, so giving both of an overload pair the name `kv` causes no clash.

The existing comments stay true and I keep them as they are. `SkipFirstToken` still splits with `StringSplitOptions.None`, so empty tokens survive. `FormatTrenchRange` still orders the bounds with `Math.Min` and `Math.Max`. `HasMarkerAtIndexTwo` still indexes element 2, so it still throws on short arrays. `ParseInvariant` still uses the invariant culture and still throws `FormatException` on non-numeric text. `IsFreeSegment` still requires `CableCount == 0 && !Own`. I must not change any of these conditions while editing nearby.

The other helper classes get the same treatment with names that fit their context, for example `suffix` in `ColumnContains` and `row` in `RowLength`. The `PickLineId` method that uses short single-purpose names for locals gets readable ones like `ed`, `db`, `tr`, `selection` and `line`. There too, only identifiers change.

No new behaviour needs testing. The real check is that the solution compiles and that output stays exactly the same. If tests exist around the formatting helpers, such as the ascending range from `FormatTrenchRange`, the `FormatPairCaption` layout and the comma and space splitting, they should pass untouched. A quick run of a command that lists line pieces, before and after, comparing the text byte for byte, would show that the renames changed nothing observable.